The menu subtitle strings on the skin's text set are exposed as Text1 through Text5, so the menu code reads like guesswork about which subtitle goes with which entry. Give those five properties names that match the menu items they label, with the displayed text unchanged.

Today SkinsTexts loads nine strings from StringTable in its constructor and exposes them as Text1 to Text9. The first five are used as subtitles for the menu entries in MainMenuPage and CalendarPanel. Text1 goes under today, Text2 under records, Text4 under reports, Text5 under exit, and Text3 under the settings entry that is inserted at position 3 when UseDefaults is false. Nothing in the names says this, so a wrong index slips past review easily. I am renaming these five to Today, Records, Settings, Reports and Exit, and keeping every string id exactly as it is, so what the user sees does not change. I leave Text6 to Text9 alone because their purpose is unclear to me. Records and Exit both read the same id, which still needs a separate look.

A plain rename is enough. A lookup keyed by menu item would be more machinery than a fixed set of labels needs. Every reader of the old names has to move with it: both menu builders, and probably other files too, since these are public properties. The compiler will catch any I miss. A test should check that each menu entry still shows the same subtitle string as before, including the settings entry both when it is inserted and when it is absent.